The launcher misbehaves in several error and edge cases. "Delete all game data" assumes the profile lives under c:\users\<name>, so it misses data when the profile is elsewhere. If a file is locked, the delete throws and the app crashes instead of telling the user. Download retries seem to never start over after a successful run, so later failures may give up too early. Clicking Play freezes the window while the access key is fetched, and crashes if the server cannot be reached. All of these should fail gracefully and keep the UI responsive.

Right now the delete handler builds both paths by gluing "c:\users\" to Environment.UserName. It then runs them through ExpandEnvironmentVariables, which does nothing useful because there is nothing to expand. That breaks for profiles on another drive, redirected profiles, or a folder name that differs from the user name. Starting both paths from %USERPROFILE% fixes this and makes the existing expand call meaningful. I'm keeping that call rather than switching to Environment.GetFolderPath, because LocalLow has no SpecialFolder value anyway and the expand call is already in place.

The two Directory.Delete calls are unprotected, so a file held open by the running game, or an access problem, throws straight out of a click handler. I'll wrap both deletes in a single try/catch. On failure it logs the full exception through Logger.Log, shows the message to the user, and returns early. Returning early matters, because otherwise the "Downloaded Game Data was deleted" box would still appear. A failure on the first folder skips the second, which is fine because the user is told that some data was not deleted and can try again.

retryCount is used by the download error handling and probably caps the number of retries. Nothing here resets it once a download run finishes cleanly, or when a fresh download list is created. So retries used up in an earlier session count against a later one. I'll set it back to zero in two places. One is after a successful download, next to the progress bar cleanup. The other is right after CreateDownloadList succeeds and before DownloadUpdates starts. I still need to confirm where retryCount is incremented and compared, so that these resets cannot cause endless retries inside a single failing run.

BtnPlay_Click blocks on getStringTask.Result on the UI thread. That freezes the window, risks a deadlock with the WPF synchronization context, and lets an AggregateException escape on network errors. I'll make the handler async void, which is acceptable for an event handler, and await the task instead. I'll disable BtnPlay during the request so repeated clicks don't launch several fetches. A finally block turns the button back on whether the fetch succeeds or fails. On failure the handler logs the error, shows a short message, and returns before any of the launch code runs. The code after the fetch, starting with IsSingleArgument, stays as it is.

To test: run with a profile outside C: and check that both folders are found. Lock a file inside the cache folder and check that deletion reports an error instead of crashing or claiming success. Take the API offline and check that Play shows the message and the button works again. Check that the window stays responsive during a slow key fetch.